Backups that are limited to certain extensions skip files whose extension differs only in letter case. For example, "photo.JPG" is not backed up when ".jpg" is configured. Extension filtering should ignore case everywhere it is applied, so that files are not silently missed.

Here the extension filter for a backup lists every file under backup.Path recursively. It keeps a file only if Path.GetExtension(file).Equals(e) holds for one of the configured extensions. That is an ordinal, case-sensitive comparison, and the comment beside it says so. A file named ".JPG" is therefore dropped when the user entered ".jpg". On Windows, file names are case-insensitive, and users never think of extension case, so this is almost always a surprise. I can pass StringComparison.OrdinalIgnoreCase to Equals. A culture-aware comparison is not needed for extensions, and lowercasing both sides would only add allocations.

The same exact-match filter also appears in two other places that use FileInfo.Extension: the pass that finds stale records and the pass that builds the file list with write times. All three must agree, or a file could be backed up by one pass and then flagged as removed by another. Each comment also needs updating so it no longer claims case-sensitive matching. A test should create files with ".JPG" and ".jpg" against a ".jpg" setting and check that both are selected.